Every game test runs against a server seeded the same way, so roulette variants whose first draw shows or names the winner differently cannot be tested. The test harness should let each test choose the server seed, so a game's known first draw can be asserted.

Today the `Play` constructor builds its `Server` with only port, HTTP port, `HttpAtStart`, `Version` and a null `Output`. It never sets a seed, so every game gets whatever draw the server's default seed gives. The shared game-test base assumes that draw is the straight number "9". A subclass for a game whose first draw is a different region, or a game that shows it in another form, has no way to steer the draw. I'll add a `seed` parameter to `Play` with a default of 1 and pass it to the server's `Seed`. Existing callers keep working unchanged, and the base class's `Enter` can pass in its per-game `Seed`.

I'm choosing a constructor parameter over setting `Server.Seed` after construction because `Server.Start()` runs inside the constructor. A seed set afterwards would probably come too late for the first draw. The tests should confirm that a subclass which overrides `Seed`, `Winner` and `Shown` actually sees its own first draw in the results and history labels.